Technology research checks in the academy code compare the proto `Technology.state` against the old standalone `TechnologyState` enum (the `PENDING` value). Those checks need to use the enum that is nested in the generated `nornera.proto.Technology` message. The code should build against the current proto, and "is researching" should still be detected correctly.

`AcademyCommon` decides whether research is in progress in three places. The loop over `Data.Inst.Technologys` returns the first tech whose state is not `TechnologyState.PENDING`. The two `IsResearching` overloads, one by tid and one by technology id, return true for a non-null tech in a state other than `PENDING`. The state type now lives as `nornera.proto.Technology.TechnologyState`, and its idle value appears to be `STATE_NORMAL`. The old comparisons no longer line up with the field's type. I'll point each of the three checks at `STATE_NORMAL`, keeping the "anything not normal means researching" logic, and fully qualify the name so it can't resolve to another `TechnologyState`. Writing it as `== researching` instead would quietly drop any other non-normal state.

The military UI uses the same nested enum but treats `STATE_NORMAL` as unlocked where it used to test `nornera.Elements.TechnologyState.READY`. I'll probably need to confirm that normal really means idle-and-available, and search the project for any other leftover references to the old enums. A test should check that a tech in `STATE_NORMAL` is not reported as researching, that any other state is, and that a missing tech returns false.